The tests that read private state from game objects each spell out their own reflection call. Some go through GetField with BindingFlags inline, and two classes keep private copies of the same helper under different names. Tests should read private fields one uniform way, with less noise and less duplication.

The audio test reads AudioCategory's private "_volume" array and AudioEngine's "ActiveCues" list. It does this by calling typeof(...).GetField with NonPublic | Instance, casting the result, and importing System.Reflection just for that. Other test classes do the same inline, or define a private Field<T> or Get<T> helper with the same body. The logic is identical everywhere: look up the instance field on the owner's type, then cast it to T. Keeping one shared static on GameFixture, which every test class already depends on, removes the copies and the repeated flags.

Using owner.GetType() rather than the declared typeof(X) matters only if a field sits on a base type. For AudioCategory and AudioEngine the runtime type is probably the declaring type, but that is worth checking. In this file the System.Reflection import then goes unused. Behaviour must stay the same, so the existing assertions on volume and active cues are the test. They should still pass unchanged.